Loading a device's plate-recognition results for the number-catch confirm view changes the device's own result list: detected entries get the base path written into their stored JPEG path. Loading the same device twice doubles the prefix and breaks image paths. The device's data should stay untouched, and repeated loads should give the same paths.

Today the loop walks devData.ListLprResultInfo and, for each entry with Detected set, writes _currentLprResultPath + JpegSavePath back into that same entry. Only after that does it store a CopyLprResultInfo copy in _currentLprResultInfo. The device's list therefore keeps the absolute path, and a second call prefixes it again. The CSV data is also built straight from devData.ListLprResultInfo, so anything GetResultCsvData_NumberCatchConfirmView does to its input reaches the device's entries too. The fix is to copy first and set the prefixed path on the copy only, reading the relative path from the untouched original. Entries that are not detected get a plain copy, as before.

For the CSV I pass LoadLprResultFileCopy_NumberCatchConfirmView() rather than the device list or _currentLprResultInfo itself. That helper probably returns fresh copies of _currentLprResultInfo, which already hold the prefixed paths, but I still need to check that it reads that field and deep-copies each entry. If GetResultCsvData_NumberCatchConfirmView changes its input, which it probably does, neither stored list is affected. A test should load the same device twice and check three things: the device's JpegSavePath values stay relative, each detected path in _currentLprResultInfo carries the prefix exactly once, and the CSV output is the same both times.